GetSelectionFilter builds the file-dialog filter string for external model formats, but its working variables are called temp, temp2, temp3 and temp4. Nothing in those names says which one holds the per-format entries, which holds the combined "All External Model Formats" patterns, and which holds one node's patterns. Anyone changing the filter has to trace every append to follow it. The method should read clearly, with each builder and loop variable named for what it holds, while the filter string it returns stays exactly the same.

The method walks FEParserHelper.ParserNodes. For each node it lowercases every extension and builds two things. One is a display list like "*a,*b" with no trailing comma. The other is a pattern list like "*a;*b;". It also adds each "*ext;" to a combined list, but only when that whole token is not already there. Each node contributes "Format (display)|patterns|" to a running string. At the end the combined entry goes first, then the per-node entries with the outer pipes trimmed. The only thing wrong is readability. temp2 collects per-format filter entries, temp3 collects patterns across all formats, temp4 collects one node's patterns, and temp is the extension being looped over. The existing comments describe these roles, but the names do not.

I will rename them formatFilters, allFormatsPatterns, nodePatterns and extension, to match the comments and the existing nodeExtensionFilter. I will not restructure the method, for example by deduplicating with a HashSet or using string.Join. Either one could change ordering or separators, and that is not the goal. For the same reason I am leaving the misspelled extensionSeperator alone. The duplicate check on allFormatsPatterns.ToString() stays exactly as it is, so an extension contained inside a longer one is still kept.

All the variables are locals, so no other code needs to change. A test should pin the exact output for a known set of parser nodes. It should check that the combined entry comes first and deduplicates repeated extensions. It should check that the display parts have no trailing comma, that the patterns end in semicolons, and that there is no leading or trailing pipe. Running it before and after the rename should give the same string.